In Level02 the friendly AI stands idle where it spawns. It should patrol beside the south wall until it sees the player, so the level shows a friend doing something before contact is made. The gas barrel also takes several hits before it goes off. It should explode at the first hit. The tests for props, sounds, crosshairs and aiming build their objects by hand. They should build them the way Level02 does, so the level's setup gets exercised directly.

Right now Level02 spawns the friend with AiRigs.Friend at (-3, 0, -3) and wires up OffscreenAim, but it gives the friend no route, so it has nowhere to go until it spots the player. I will add a two-point waypoint set through AiRigs.Waypoints. It starts at the spawn point, runs to (-8, 0, -3), and uses the "Shared" group with a spacing argument of 2. Starting the route at the spawn point means the friend does not jump to a distant first leg. I still need to check how FriendlyAI picks up that group and whether it stops patrolling once the player is in sight, because that behaviour is what the header comment will now promise.

The GasBarrel receiver currently has maximumHitPoints set to 30. A single bullet should set it off. Lowering the value to 10 does that, provided one hit does at least 10 damage. I will have to confirm what damage the weapons actually deal. I will also reword the comment so it says "at the first hit" and not just "when shot".

The tests in the other files will switch from hand-built objects to the PropRigs helpers, such as Flash, Lamp, SpinningPickup, Billboard and the crosshair helpers. That removes their local Clip, Crate and Crosshair helpers, and it keeps the tests from drifting away from what the level builds. A test should check three things: the barrel detonates after one bullet, the friend walks between the two waypoints while the player is unseen, and the existing fade, flicker, rotation and crosshair results still hold with the rig-built objects.